The LTO banner's calls do not match the current purchase and event APIs. The purchase output with bonuses is not handed back as a List, and the event trigger's keyword for a queued modal has been renamed. Bring the banner in line so the store banner still shows its offer items and still queues the LTO modal correctly.

LTOBanner builds its item list by assigning purchase.GetOutputWithBonuses(user) straight into a List<ItemAmountWithData>. It then opens the modal with EventManager.Trigger(..., stackingEvent: true). The shared APIs have moved under it. GetOutputWithBonuses now probably returns a more general collection, and the queuing flag on Trigger is called toQueue. Both calls in this file break as a result. LTOPanel uses the same pattern, so I fix both files the same way: append AsList() and pass toQueue: true. That keeps the banner's foreach loop and the queued modal behaviour as they are.

I'd rather not change the loop to accept any enumerable. Keeping a concrete List matches the panel and keeps the edit small. A test should check two things: an active playerOffer still triggers ShowLTOModal as a queued event, and every output item still renders. Other callers of Trigger and GetOutputWithBonuses probably need the same updates.